Across the core library, many files write out full namespace paths such as BackupManager.Core.Logging.AppLogger, System.Globalization.DateTimeStyles and System.Threading.SemaphoreSlim inline, even where a using directive exists or could easily be added. This is noisy and inconsistent with the rest of the code, and it makes the notification log store and similar classes harder to read. I want these references written in short form, with behaviour left exactly as it is.

The notification log store calls BackupManager.Core.Logging.AppLogger.Warning in full in both its write and read catch blocks. It declares its lock as System.Threading.SemaphoreSlim. When parsing CreatedUtc it passes System.Globalization.DateTimeStyles.RoundtripKind, even though the file already imports System.Globalization at the top. None of this affects behaviour; it only makes the lines longer. I will add a using for BackupManager.Core.Logging, to match how the file already imports BackupManager.Core.Users, and then shorten the three kinds of reference. I could move the namespaces into a global usings file instead, but per-file using directives follow the pattern these files already use and keep each file's dependencies visible. The same cleanup applies to the other core files that use the same long forms.

The risk is name resolution rather than logic. SemaphoreSlim needs System.Threading in scope. This file has no explicit using for it, so the short name probably depends on implicit global usings, and I need a build to confirm that. Elsewhere, short names like Timer or Semaphore could clash with types from other imported namespaces, so each shortened name must still resolve to the same type. Behaviour must stay the same: a failed write is still only logged, a failed read still returns an empty list, and CreatedUtc still parses as a UTC round-trip. A clean build, plus the existing read/write tests passing, should confirm that.